In the guild battle top mini window, a ship's monster status panels keep showing the name, level, unit and experience of a lent monster after the player switches to a ship with no monster in that slot. The "rein_" root goes inactive, but the text stays visible. When no monster is set, these labels should be hidden along with the rest of the status, so that old details do not stay on screen.

The placeholder prefab for guildBattleTopMiniWindow builds three status views: guild reinforcement, friend reinforcement and defense. Each one gets its labelled buttons through labelled(...). The name_, level_, unit_ and exp_ texts sit on those buttons, but the buttons are not placed under the status's "rein_" object. The view turns rein_ on when a monster is set and off when none is. Because the texts hang elsewhere, they stay active in the hierarchy after rein_ goes dark. I can regroup the prefab rather than add explicit hiding logic. Each text's labelled button is its parent, so I set that parent's parent, transform.parent.parent, to rein_'s transform. Then the existing activation of rein_ also hides the labels, and the view's code stays as it is. This probably matches how the real layout nests them. I still need to check that labelled() really creates the text directly under the button root for all four names, and that slot_ lookups still resolve afterwards.

The guild test should pin this down. After a monster is lent and shown, tapping leftArrow_ moves to the player's own ship, whose guild slot is empty. The test then checks that rein_ becomes inactive and that level_'s gameObject is not activeInHierarchy.